When opening a component in the component studio, the app switches the mouse to a wait cursor while it loads the repository context and builds the view model. If anything in that sequence fails, the cursor never resets. For example, the repository context may not open, a service may not resolve, or the view model constructor may throw. The user is then left with a permanent busy cursor even though nothing is running. The wait cursor should always be cleared once loading ends, whether it succeeds or fails, and any error should still propagate as it does today.

Right now the method sets Mouse.OverrideCursor to Cursors.Wait through the dispatcher. It then awaits ContentRepository.GetComponentRepositoryContextAsync, creates a ComponentStudioView, resolves several services from ContainerLocator, and constructs WorkspaceComponentStudioViewModel. Only after DataContext is assigned does it set the cursor back to null. The reset is plain sequential code, so any exception on that path skips it. That includes the awaited call, a failed Resolve, EnsureHandle on the WindowInteropHelper, and the view model constructor. Since OverrideCursor applies to the whole application, the busy cursor then stays until something else clears it.

I plan to put the loading and construction work inside a try block and move the cursor reset into a finally block. The view is returned from inside the try. This is the smallest change that covers every exit path, including exceptions thrown after the await resumes. I'm not catching the exception here, because callers probably rely on it propagating. Swallowing it and returning null would change the method's contract. Keeping the reset in the dispatcher Invoke matches how the cursor is set, which matters because code after the await may not run on the UI thread. I'll also update the comment so it says the cursor is reset when creation fails as well.

The success path should behave the same as before: the view is built, DataContext is assigned, and the cursor resets before the caller receives the view. A test should make GetComponentRepositoryContextAsync throw, or make one of the service resolutions fail. It should then check that the exception still reaches the caller and that Mouse.OverrideCursor ends up null. A second test should confirm the cursor is also cleared on a normal successful open.